The query that picks up pending appointment notifications formats the current date-time through a MySQL helper class. The rest of the code is moving to go through Motor for database access. This query should do the same, so it builds against that layer and keeps returning the same notifications.

The notification query selects each compromisso's code, description, date and time. It joins CompromissoNotificacao to compromisso and keeps rows whose notification Hora is at or before the current date-time, whose status is 1, and whose appointment Data is on or after today. The date-time part comes from MySQL.GetDataTimeMysql, while the date part already comes from Motor.GetDataMysql. Other classes are dropping their direct references to NPMultiSGBD and the old namespaces in favour of Motor, so the MySQL class reference is probably no longer something this file should depend on.

The fix is to call Motor.GetDataTimeMysql for the date-time value. Then both placeholders are formatted by the same helper family, which is also what runs the query through Motor.Conexao.Select. I still need to check that Motor.GetDataTimeMysql exists and emits the same format as the old helper, because the string is compared directly against CompromissoNotificacao.Hora. A test should pin that a notification due exactly at the current time is returned, and one due later is not.